The message box icon and button enums have been standardized on single names (Warning, Error, Question, Information for icons; OK, OKCancel, YesNo for buttons). Callers that still use the old spellings no longer match, so every ShowMsg call needs to use the standardized names.

In this form, the check for an empty ucDI5SelectionList.diprop_GetSelectedItems calls Utility.ShowMsg with ENTER_FILENAME, passing Msg_IconType.Message_Warning and Msg_ButtonType.MsgBox_OK. Those names follow none of the standardized spellings that DI5_MessageBox.frmMessage now uses, so this call will probably stop compiling. The intent is clearly a warning with a single confirm button, so I change it to Msg_IconType.Warning and Msg_ButtonType.OK. The behaviour does not change: the same message shows, the navigation-bar reselection that follows is untouched, and the method still returns false.

I map each old name to the new one by what it means rather than adding aliases in the enum. Aliases would keep the confusion going. The same renaming has to happen across the other forms and the helper classes in both DX_STATA and DX_Import_Free_Format_XLS, including the default overloads. A build across both projects is the real check. A test could confirm that an empty selection shows ENTER_FILENAME as a warning with one OK button.